The worklist controller has no way to ask whether a DSS sound file was produced by Zentevik equipment. Callers that need to handle such files differently have nothing to query. A named entry point for this check is needed, even before the codec work behind it exists.

The nested static helper already declares the DSS-related queries as stubs that throw NotImplementedException. Among them are IsFileDSSEncrypted, IsFileSpeechExecEncrypted and the password-validation checks. The comment above them says the codec work comes with the W11 and W10 jobs. Nothing in that set answers whether a DSS file originates from Zentevik, so any caller that wants to branch on file origin has no place to go.

I'll add IsZentevikDssFile(string fileSpec), returning bool, next to IsFileDSSEncrypted. It stays internal static like its neighbours, so callers can be written against it now. I'm giving it the message "W: DSS origin check" instead of the bare exception its siblings throw, so anyone who reaches it can see which unfinished piece they hit. Real header parsing belongs with the codec work and stays out of scope here. Call sites that would use it still need a look, and should probably guard against the exception until the method is implemented. For now, a test can only pin down that calling it throws NotImplementedException with that message.